The three tab buttons (Recognize, Align, Settings) use a control template built in code. Style setters that target the border or the content presenter inside that template lose to the template's own bindings for background, padding and content. Pseudo-class looks such as hover or the selected tab therefore cannot restyle those parts. The tab template should act like a normal XAML template, so styles can override what the template binds.

BuildTabTemplate makes a Border, a Grid and a ContentPresenter. It wires Border.BackgroundProperty and Decorator.PaddingProperty to the templated Button with TemplateBinding, and does the same for ContentPresenter.ContentProperty. Those Bind calls pass no priority, so the bindings probably land at local-value priority. That outranks any style setter on the inner controls. The same method already uses BindingPriority.Template when it calls SetValue for the presenter's horizontal and vertical alignment, so the bindings are the odd ones out. XAML-loaded templates apply TemplateBinding at template priority, and a code-built template should match.

My fix is to pass BindingPriority.Template to each of the three Bind calls. I don't want to drop the bindings and set the values through styles instead, because the Button's own Background, Padding and Content must still flow through by default. Nothing else in the method needs to change. The constructor assigns this one template to all three tabs, so they all pick up the change. A test should apply a style setter to the inner Border's background and check that it wins over the templated Button's Background. It should also check that, with no such style, the Border still tracks the Button's Background and Padding, and the presenter its Content.